A player who joins a lobby after others are already in it briefly sees the existing players under the wrong names (probably a default placeholder) until something refreshes them. Every copy a late joiner receives should carry its owner's chosen name from the first frame, so nobody sees placeholder names. The lobby test should also check where players actually spawn now.

Today JoiningPlayersSpawnNamedAndColouredOnAllClients builds a room of six clients where everyone joins at once. It checks only positions and which components are enabled on p2, so it never covers a player who arrives after the others have spawned. I plan to pass a third argument to Play.Room so that only the first five clients join at the start. The sixth will type its name "P6" into the login screen, wait a frame, and then click "Join Server". For each of the next three frames I look for the late joiner's copy of P1, matching on PhotonView viewID. Whenever that copy exists, its PlayerInfo.PlayerName must already be "P1". The check has to run on every frame and not once at the end, because a name that gets fixed up later would pass a single final check. The test allows the copy to be missing on the first frames, since instantiation may take a frame to arrive.

Spawn assignment also differs now. The spawn-point expectations elsewhere change too: SpawnPoint0 is blocked and the next free one is SpawnPoint2. So I update the expected positions for p1, p2 and the late joiner to (-10, 1.05, -10), (-6, 1.05, -10) and (10, 1.05, -10). I still need to check findAvailableSpawn to confirm these values. The camera and controller checks on p2 stay as they are.